Several test suites each carry their own private helper that sends commands, prints the screen, waits for a sentinel "not found" line and cuts the last screen dump out of the game's output. The Paint tests have one with a "end-of-screen" sentinel, Start uses "(end of screen)", and Menu and MapEditor use "~end". These copies have drifted apart in sentinel text and slicing details. Tests should be able to ask the game player directly for "run these commands and give me the screen," with one shared behaviour, so new tests stop copying the parsing.

Right now the Paint tests define a static Look(GamePlayer, params string[]) that sends the commands, then "screen" and "until end-of-screen 0", expects "not found: end-of-screen", and returns the text from the last "IMGUI:" before that marker up to the marker. Start.Screen does much the same with "(end of screen)", searching for the last "IMGUI:" anywhere rather than before the end marker. Menu and MapEditor inline the same trick with "~end" and a chained Substring. Four copies of one piece of parsing, each slightly different, is the real problem; any fix to how a screen dump is delimited has to be made four times.

I'll put a public Look(params string[] commands) on GamePlayer itself, beside Output, using the "~end" sentinel that two of the suites already share. It searches for "IMGUI:" backward from the end marker, as the Paint version does, which is the sturdier choice: the dump taken is the one just before the sentinel, not whatever comes last in the output. Keeping it as a method on the player rather than a static in some shared test helper class fits how the tests already call game.Send, game.Expect and game.Screen.

Then each suite shrinks. Paint drops its private Look and calls game.Look(...) directly; the arguments stay the same. Menu and MapEditor keep their own Look wrappers, because those add an "until" condition and an Assert.Contains check, but their bodies become a single call to the shared method with "frames 2" or "frames 1" first. Start.Screen previously went through game.Screen to wait for the text; now it passes "until <text> <frames>" into Look and asserts the text is in the returned screen itself, so its file needs Xunit imported. I also have it send one more "frames 1" afterwards, since the old game.Screen call probably advanced the game past the check, and callers may rely on that; it is worth a look to confirm.

One edge case: the sentinel string must never appear in real screen text, or the last-index search would cut the dump short; "~end" seems unlikely to occur. The existing Paint tests already pin the behaviour down: they read the score text, count the F9 grid lines to 4×46×40, and check that "GL:" disappears after toggling F9 again, so a wrongly sliced screen would fail them.